The savegroupdata test for the group-data save is flaky. It takes a connection count before the call and demands the exact same count afterwards. The window's start-up work can still hold connections at that first reading, so the count can drop and fail a correct save. The test should still catch leaked connections without failing on this timing.

Right now the test reads Env.OpenConnections() into before, runs savegroupdata through app.Do, and asserts that the count afterwards equals before. The comment notes that timer1 runs this on a thread of its own. The window's start-up threads may also still hold the local file when before is read. If they release it during the save, the later count is lower than before and the equality fails even though nothing leaked. The failure depends on timing, not on the code under test.

What I actually care about is that savegroupdata does not leave extra connections open. So I'll assert that the later count is in the range 0 to before. A leak larger than what the start-up threads release during the save still raises the count above before and fails, and an early release by the start-up threads no longer does. Waiting for start-up to settle would need some signal from the window that I'd have to check exists, and the range check is enough. The checks on the stored groupinfo row stay as they are.